The profile screen has three problems. The loading indicator can stay on screen after the profile items finish rebuilding on appearance. The "Your Name" profile row is never found, so it is never inserted. The error alert shows users the raw exception text and the internal method name. The loader should close after the rebuild, the row should appear, and users should see a friendly message.

At the end of the appearance handling, the view model rebuilds the profile list and then records `applicationId = preferenceApplicationId`. It never calls `_loadingService.Hide()` on that path, so the spinner probably stays up unless something else hides it. I'll add the hide call after the id is recorded. The early-return paths are a separate question: I still need to check whether they show the loader at all, or whether they already hide it. In `AddProfileItems`, the lookup for `isYourProfileItemVisible == false` searches `ListItemTemplateList` on each group. The item that carries `Text1` appears to be a single `ListItemTemplate`, which would explain why the search comes back empty. I'll compare `ListItemTemplate?.Text1` against "Your Name" and take the first match. This also flattens the awkward double `FirstOrDefault`. When nothing matches, the result is still null and no row is inserted, and the comment should say "item template".

In `ShowErrorView`, the alert text puts `classMethodName` and the exception in front of users. I'll show `StringConstants.CommonErrorMessage` instead and leave the `Debug.WriteLine` alone so developers still get the detail. The alert stays fire-and-forget. Tests should check three things: the loader hides once after a rebuild, a group whose template has `Text1` "Your Name" produces the profile row while a group without one produces none, and the alert message equals the common constant.